The heavy weapon, deployable and strike test classes each carry their own private helper for building a call-in JSON definition, along with an identical private substring-counting helper. The three builders differ only in the id prefix, the category and the payload type. The JSON shape is spelled out three times, so any change to the common fields has to be made in three places and can easily drift. I want one shared way for these tests to build a single call-in definition and to count occurrences in the output. The tests should keep exactly the same behaviour.

Right now HeavyWeaponTests has a private Heavy(id, payload) that formats a call-in whose Id is "heavy.{id}", with Category "Weapon", Code ["Up"], Uses 1, Cooldown 0, CallInDelay 1, and a Payload whose Type is "arsenal.HeavyWeapon" with the given payload fields merged in. It also has a private Count that splits the text on a part and returns the piece count minus one. DeployableTests and StrikeTests each have the same pair. Their builders use "dep."/"Defensive"/"arsenal.Deployable" and "s."/"Offensive"/"arsenal.Strike", and their Count is byte-for-byte the same.

This is duplication, not a bug. The template is long and easy to mistype, with doubled braces inside interpolated strings. If a common field such as CallInDelay or Uses ever needs to change, three copies have to agree. All three test classes already rely on the internal static HostRun helper for Play, so HostRun is the natural home for the shared pieces.

I'll add CallIn(prefix, category, type, id, payload) and Count(text, part) to HostRun as internal statics. I considered keeping a thin per-class wrapper like Heavy(id, payload) that calls the shared builder, because it would keep each call site short. I'm choosing to inline the full HostRun.CallIn call at each site instead. The lines get longer, but every test then shows its prefix, category and type directly, and no small forwarding helpers are left behind. Another option was a per-type builder on HostRun, but the three types differ only in those three strings, so a parameterised builder is simpler.

The main risk is that the generated JSON changes. The shared template must produce exactly the same string as Heavy did once prefix="heavy", category="Weapon" and type="arsenal.HeavyWeapon" are passed. That means the same field order, the same literal values and the same brace escaping. The tests depend on ids like heavy.mg and heavy.amr in their "control PlaceAhead" commands and in the "rack heavy.mg throw" check, so the prefix must still be joined to the id with a dot. Count keeps its split-based meaning, so the counts stay the same: 2 for "Striker takes 50 bullet damage", 3 for "[sound] weapon.return", 3 for the slot-return line and 2 for the claim prompt.

In this file, every one of the seven Heavy calls across the two tests becomes a HostRun.CallIn call with the heavy prefix, Weapon category and arsenal.HeavyWeapon type. The payloads stay verbatim, including the escaped nested Grenade and Homing objects. The four Count asserts switch to HostRun.Count. The Claim constant and the rest of the class stay as they are. DeployableTests and StrikeTests get the same treatment with their own prefix, category and type, and their local helpers are deleted too, so no class keeps a private builder or Count.

No new test is needed. The existing tests are the check, and they should pass unchanged with the same counts and the same ids appearing in the output. If the shared template had drifted from the old one, for example with a wrong prefix separator or a missing field, the call-ins would probably fail to load or the ids wouldn't match, and assertions such as the Contains checks on "rack heavy.mg throw" and the claim prompt counts would fail.